The shared protocol constant table is being trimmed. Twenty-five `GAME_NOT_*` notification IDs (23413–23437) and `GAME_ANS_USE_NOLIMIT` (22607) are leaving it. The packet handler registration still refers to all of them by name, so the client stops building.

Every one of those packets must still reach the same handler under the same numeric ID. The PvP tournament schedule answer should be registered the same way as its sibling tournament packets. The friendly match room list answer needs a handler so the screen that asks for the list gets a response.

The registration method fills `m_dicPacketHandler` with one `Add` per packet ID. The keys come in several forms: bare literals like 22475 (most entries), `PktFuncInfo.STH_*`/`CTH_*` constants, casts from `CONST_PACKITEM`, and `PROTOCOL.*` constants from the `NetMessage` table. A group of notification entries uses `PROTOCOL` names: celebration, emoticon, trophy, the item gain/expend notices, game result, next player, double par, unplayable, cover item, use expend/remove, player close, the hole loading, play and result notices, and the three shot notices. `GAME_ANS_USE_NOLIMIT` is also keyed this way. Those constants are coming out of the table, so each of these lines would fail to compile.

The values are in the table entries being deleted. They run consecutively from `GAME_NOT_GAME_SHOT_CELEBRATION` = 23413 through `GAME_NOT_GAME_SHOT_RESULT` = 23437, and `GAME_ANS_USE_NOLIMIT` is 22607. I'll write each value inline, with the trailing comment naming the message. That matches the dominant style of this method, where most entries are already bare numbers.

I could instead re-home these IDs into `PktFuncInfo`, or keep the constants in place. But the table is being deliberately shortened, and I don't want to grow another constants class for IDs that only this method uses. The comment column already carries the readable name.

`GAME_NOT_USER_BLOCK_INFO` (23411) stays in the table, so its line keeps the `PROTOCOL` name.

The tournament schedule entry is the opposite case. It sits between info/entry and room info, which already use `PktFuncInfo.STH_ANS_PVPTOURNAMENT_*` names, yet it is a bare 22510. I'll switch it to `PktFuncInfo.STH_ANS_PVPTOURNAMENT_SCHEDULE` so the tournament group reads uniformly. I still need to confirm that constant exists and equals 22510. If it exists with another value, the schedule answer would silently route nowhere, or collide with another key.

The request side is moving into its own partial file of `CNetwork`. The friendly match room list answer has no registration yet. I'll add one keyed by `PROTOCOL.GAME_ANS_FRIENDLY_MATCH_ROOM_LIST`, pointing at `OnGameAnsFriendlyMatchRoomList`, under a comment marking it as belonging to the request partial. I need to check that the handler is defined there with the delegate signature the dictionary expects, and that the constant is still in the table.

`m_dicPacketHandler` is probably a plain `Dictionary`. If so, `Add` throws on a duplicate key, so a mistyped literal that lands on an existing ID would break registration at startup rather than at build time. The sequential 23413–23437 block is where a slip is most likely. Typing 23411 or 23412 there would collide with the block-info or last-chance IDs, and 23400 is already the icon gain notice.

Beyond the literals, this file also depends on the other edits. Any other code that referenced the deleted `PROTOCOL` names, such as senders or logging, would need the same treatment. I'd search for those names project-wide.

A test should build the handler map and check that construction does not throw. It should then assert, for each of the 26 converted IDs, that the key exists and maps to the same handler method as before. It should also check that 22510 maps to `OnGameAnsPvptournamentSchedule`, and that the friendly match room list ID maps to its new handler. Comparing the key count with the previous map, one more than before, would catch a dropped or merged entry.